The update engine's public API has misspelled names: the flow-flag enum is spelled "Upate" and the force-setup accessors and field are spelled "Forece". This is hard to search for and looks careless. Callers and tests should use correctly spelled names without any change in behaviour.

The flow interface declares SetFlag and GetFlag with an enum named EMUpateFlowFlag. Every update flow implements these methods, and the engine calls them, for example when it marks the current flow with EM_FLOW_TIMEOUT or turns off CheckConfirm in CheckNewVersion. The engine also exposes SetForeceSetup and GetForeceSetup, backed by m_ForeceSetup. Both names are plain typos. I am doing a pure rename to EMUpdateFlowFlag and SetForceSetup/GetForceSetup. I am not adding alias types or obsolete wrappers, because this is internal code and a clean compile break is the best way to find every reference. The enum members and all flag logic stay the same.

The rename touches the interface, every flow class that implements SetFlag/GetFlag, the engine, the XML list parser that records the force flag, and the setup-confirm flow that reads it. The test that calls UpdateFlow_CheckConfirm.SetFlag with EM_FLOW_TIMEOUT also needs updating. It should still show that UPDATE_MSG_FAILED becomes the last error message, which proves the timeout path behaves the same after the rename. Any other references outside these files still need a check.